Pick list proposal generation mishandles lines that were combined. When several sales order lines are merged into one proposal line, looking up a referenced document line only checks the proposal line's own object type, entry and line number. Stock for the other merged lines is then never revisited or reassigned. Every referenced sales line should be found, whichever proposal line carries it.

Two smaller problems sit in the same generator. When the "PST-ORDB" value cannot be interpreted, pick locations are not ordered FEFO by pick location, even though that is the documented default. The serial number ordering fallback should use the current default ordering value.

In the pass over the referenced document lines, the generator filters `listOfData` on each `PickListProposalData`'s own `ObjectType`, `DocEntry` and `LineNum`. A proposal line can aggregate several sales lines in `SalesDocLines`, but it exposes only one set of keys. A `docLineRef` pointing at any other aggregated line therefore matches nothing, and its stock is skipped. The inner loop already filters `SalesDocLines` on exactly the ref's type, entry and line. So the outer filter should ask whether any of the data's sales lines match, using `SalesDocLines.Any(...)` with the same predicate.

I keep the inner loop as it is. Only the matching `salesRow` entries are processed. If two refs hit the same proposal line, that line is visited once per ref, but each visit handles only its own sales row, so nothing is counted twice. A proposal line whose own keys match but whose `SalesDocLines` somehow lacks that line would no longer be selected. The inner loop would not have done anything with it anyway, so I expect no behaviour loss. It is still worth a quick look at how `SalesDocLines` is filled.

For ordering, the parameter lookup already defaults "PST-ORDB" to "FEFO_PickLocation". However, the fallback passed to `TordeniaFreeStockOrderByConvertor.GetFreeStockOrderByParam` is `FreeStockOrderBy.DEFAULT`. That fallback is probably used when the string does not convert, so an unreadable value silently means a different order than the parameter's stated default. I make the fallback `FreeStockOrderBy.FEFO_PickLocation` so the two agree. The serial number fallback becomes `FreeStockSerialNumberOrderBy.Default`, the same value the other proposal generator now uses. The old `DEFAULT` name probably no longer exists, so this also keeps the file compiling. Other generators that use these convertors probably need the same check.

Tests should cover a proposal line holding two sales lines, with a ref that points only at the second one. That ref must now be processed, and only that sales row touched. A ref that matches a proposal line's own keys must behave as before. An unrecognised "PST-ORDB" value should yield `FEFO_PickLocation`, and an unrecognised "PST-SNOR" value should yield `Default`.